Across the wall-related wrapper classes in Autodesk.Aec.Arch.DatabaseServices, every call that keeps the wrapper alive around native access is written as GC.KeepAlive((object) this). The explicit cast to object is redundant, because GC.KeepAlive already takes an object parameter. It adds noise to a pattern that repeats in nearly every getter, setter and method. I want these calls cleaned up so they read simply as keeping this alive. The behaviour must be exactly the same: the same lifetime guarantees around each native call, and no change to the public API.

Today each member of WallCutLineAnchor follows one shape. GetImpObj reads UnmanagedObject, turns it into a pointer and calls GC.KeepAlive((object) this) before it casts and returns. The properties such as DistanceOffset and HeightOffset, the two offset-type accessors, the setter-style method and Reverse all fetch the native pointer, call into a Module1 helper (gpr, gpq, gpp, gpo, gpn, gpm), and then call GC.KeepAlive((object) this). The cast is a leftover that adds nothing. A reference-type this converts to object implicitly, so the call binds to the same overload and compiles to the same thing. Its only effect is to make a mechanical, repeated line harder to scan.

The fix is to drop the cast and leave everything else alone. I am deliberately not touching where KeepAlive sits relative to the native call. It has to stay after the Module1 call so the wrapper cannot be finalized while native code still uses the raw pointer. The placement inside GetImpObj, before the pointer is returned, also stays as it is. That placement looks questionable, since it keeps the object alive only up to the return. But rethinking lifetime rules is a separate job and outside this cleanup. I am also not replacing these calls with a helper or a using pattern. That would touch far more code than a readability pass warrants.

The same redundant cast appears across sibling types: WallStyleOverride, WallElev, the endcap and cleanup-radius overrides, the component-override and cut-line-anchor collections, and the anchor enumerator. I will apply the identical edit there for consistency. Other wrappers in the assembly probably carry it too and still need a look. No test can see a difference. The useful check is that the build succeeds and that the existing wall API tests still pass with identical results.